Loading assets from locally stored AssetBundles breaks as soon as a bundle is needed a second time. Loading the same asset twice, or two assets that share a dependency, makes Unity refuse the repeat load because that bundle is already loaded. The load call then returns null and the next call on it throws a NullReferenceException. The root manifest bundle has the same problem in the recursive loader. Repeated and overlapping loads should work from both the synchronous and the coroutine paths, reusing bundles that are already in memory instead of failing.

Every local load path in this class calls AssetBundle.LoadFromFile, or LoadFromFileAsync in the coroutine, directly on LocalPath plus the bundle name. That covers the dependency loop, the main bundle, the recursive dependency walker and the last synchronous loader. Unity allows only one instance of a given bundle at a time. A second LoadFromFile on a bundle that is still loaded returns null, and most of these call sites go straight on to LoadAllAssets or LoadAllAssetsAsync on the result. So the first load works and any later load that touches an already loaded bundle crashes. Shared dependencies make this common, because two different assets usually pull in the same bundles.

The recursive loader has a second case of the same fault. When assetBundleManifestLocalLoad is null, it loads the root bundle from file again and reads the manifest from it. The comment there already notes that the dependency tree has to be kept apart so it is not released too early. AssetBundleLoad.SheepAbs looks like the place that holds the root bundle. I'll fill it only when it is null and read the manifest from it, so the root bundle is opened at most once. I should still check what else in the project reads or unloads SheepAbs.

I'll fix this with a static Dictionary keyed by full path and one helper that returns the cached bundle or loads and stores it. Every synchronous call site will go through that helper. An alternative would be AssetBundle.GetAllLoadedAssetBundles with a name match on each call. But that walks every loaded bundle each time and matches on bundle names rather than our paths, so a dictionary we own is simpler and cheaper. Unloading everything and reloading would also work, but it would throw away live assets that other code is probably still using.

The lookup helper checks the stored value with Unity's overloaded null comparison as well as TryGetValue. If some other code calls Unload on a bundle, the stale entry compares equal to null and is treated as missing, so the next request loads the file again and overwrites the entry. I'll only store a result when the load returned non-null, so a failed load does not poison the cache. The keys are plain concatenated strings, so the same file reached through a differently written LocalPath would miss the cache. Every caller here builds the path the same way, so that is acceptable for now.

The coroutine path cannot use the synchronous helper, because it has to yield on the async request. So for each dependency and for the main bundle, it first asks the cache. Only on a miss does it start LoadFromFileAsync, wait for it, and then store the resulting assetBundle. The isDone extra yield moves inside that miss branch, since a cached bundle needs no wait. After that, LoadAllAssetsAsync or LoadAllAssetsAsync<T> runs on whichever bundle was found, so asset initialisation stays the same either way.

A test should load the same asset twice through each public path and expect no null and no exception. It should load two assets that share a dependency one after another. It should call the recursive loader twice, so the manifest is taken from the cached root bundle. Finally it should unload a cached bundle and confirm that the next request reopens it from disk instead of returning the destroyed one.